The "Nota de Crédito de Inventario" screen in Ventas is out of step with the sales business layer and cannot be used to return goods. A user should be able to find the original sale by series and number and take units back into stock in the right warehouse. Saving the credit note should then lower what the sale still owes. Returns would otherwise have to be fixed by hand in both stock and accounts receivable.

The form looks up the original sale through `_NotaCreditoVenta.BuscarVenta(6, serie, numero)`. It always uses document type 6, whatever the documents combo shows, and reconfigures the fields with `ConfigurarCampos(2)` only when the sale is found. When a product is picked, it clears the row with `LimpiarDetalle` and then calls `AsignarProducto` with the row index, the issue date, the price list and the product. It passes no warehouse. The business object now exposes the lookup as `BuscarPorVenta`, and `AsignarProducto` also takes the warehouse. That makes sense because a returned unit has to go back into a specific bodega's stock. So I point the lookup at `BuscarPorVenta` and keep type 6 and the same condition. I pass the `bodegaId` the method already has in scope, placed between the date and `listaVentaId`.

I am not reintroducing the old names as wrappers on the business class, because the form should follow the current API. I also drop the usings for `Negocio.Clases`, `Negocio.Inventarios`, `Controles.Encabezado` and `Controles.Pie`. Nothing in this form seems to need them anymore, and dropping them probably avoids name clashes. The companion credit-note form needs matching updates. It should save through `Guardar`, search customers by name with a local search-mode enum, and use aliases for `Modo` and the document types. Other Ventas forms get aliases for `Tercero`, `Terceros` and `Validaciones`.

A test should drive the real screen. It looks up a saved three-unit sale through the private `BuscarVenta` helper, assigns quantity 1, ticks `chkRecibirProductos`, and saves. It should then check the two confirmation prompts, a note total of 11.50, a remaining receivable balance of 23.00, and available stock one unit higher.